When a tank shell physically strikes an asset, such as an orc in front of the tank, the damage it deals is wrong. The shell's own hit and its explosion around the point of impact should both hurt the struck asset. A tank firing at close range should reliably wound its target.

On the physical path, the projectile sets `hitPosition` from `transform.position` and points `hitNormal` back toward `startPosition`. It then calls `HitAsset`. The `hit` field is left untouched, so `hit.point` still holds whatever the last raycast found, or nothing at all. Any later code that reads `hit.point` as the point of impact, probably the explosion's centre, works from a stale or default position instead of where the shell actually landed. I need to check where `hit.point` is read.

The smallest fix is to write `hitPosition` into `this.hit.point` before `HitAsset` runs. That keeps every reader of `hit` consistent without changing each caller. The ground-effect choice still uses `hit.transform`, which only a raycast sets, so I'll narrow the comment to say `hit` keeps only the last raycast's collider. A test should fire a tank shell at an orc and check that the orc's hitpoints land between 70 and 80. That shows both the direct hit and the splash damage were applied.